The IPack connection test has two vocabularies for the same thing. The device settings screen starts tests under one set of names (SendData, SendData2, NextAttempt, EmailAttempFromTest, ListenAttempFromTest). The test dialog chooses its title and decides success using a different set (Primary, Secondary, Email_NoFile, Email, Listening). Nothing ties a started test to the dialog branch meant for it, so a test can show the wrong title or never be marked successful. Each test kind should have one name that the screen and the dialog both use, and each should get its proper title and success check.

Today the dialog's view model picks a title with a switch on `_TestType`. That switch has cases for Diagnostic, Secondary, Primary, Email, Email_NoFile and Listening. The state-change handler then decides success with three checks. Any test other than Listening succeeds on `Found` plus `UpdateFirmware`. Listening succeeds on `Responded` plus the listen run mode. Email_NoFile succeeds on `Success` plus `Active`. The device view model starts tests with NextAttempt, EmailAttempFromTest, ListenAttempFromTest, SendData and SendData2. None of these appear in the dialog's switch or its checks. The enum lists both groups under a comment about names the main program uses, and I can't tell whether they share underlying values. Either way, a listen test started as ListenAttempFromTest only reaches the listen success branch if that value happens to equal Listening. A reader of either file can't see the match.

The cause is one concept with two names, and neither name says what the test does. I could map one group onto the other with a lookup, or add cases for the starter names in the dialog. Both keep the duplicates and the guesswork. I'll drop the old aliases from `TestConnectionType` and use one name per action, named for the protocol step. StartRcpOutMain is the primary send and StartRcpOutBackup the secondary. StartSmtp is the email test, StartSmtpNoFile the email-without-file test, and StartRcpIn the listen test. Then the starter and the dialog refer to the same member. Any leftover use of a removed alias becomes a compile error, not a silent mismatch.

In this file, the title switch keeps its string keys ("TestSecondary", "TestPrimary", "TestEmail", "TestEmailNoFile", "TestListening"), so the displayed text does not change. Only the case labels move to the new members. Diagnostic keeps its name. In the success checks, the not-listening guard and the listen guard both move to StartRcpIn, and the file-exchange check moves to StartSmtpNoFile. Each branch keeps its state and mode conditions. The listen branch also compares against the listen run mode, and that member is being renamed to NRGCOMListenRCPMode along with the other modem run states. The logger field's mode value is renamed too: IPackTest becomes IPACK, alongside the other MessageLogMode renames. I need to confirm that IPACK writes to the same log destination the test used before, so the dialog's log file doesn't move.

One mapping needs care. In the device view model, NextAttempt maps to StartSmtpNoFile. That sends the "next attempt" path through the file-exchange success check, which expects `Success` plus `Active`. EmailAttempFromTest becomes StartSmtp, which falls under the generic `Found` plus `UpdateFirmware` check. I'll look over the other places that use EmailAttempBackup. It stays in the enum for now and has no case in the dialog, so it gets no specific title here.

Beyond this file, every other user of the removed members has to move. That includes the device view model's start calls and its comment about which server each send targets, plus whatever inside the app context switches on the test type to build the modem command. The compiler will list these. The renamed modem states and run modes (Shutdown, Initialization) and the other renamed enums (FrequencyInterval.None, IPackModel.UNKN, the messenger keys) need the same sweep, because this file already depends on the run-mode rename.

A test should pin down that each action on the device screen gets its own title in the dialog. It should also check that a listen test ends as successful on a `Responded` state in the listen run mode, and that a Found/UpdateFirmware event does not end it. Finally, the no-file email test should end only on `Success` with `Active`, and each send should reach the intended primary or backup server.